The set-brightness action editor and several sibling rule editors carry using directives for namespaces they no longer reference. This clutters the files, triggers unused-namespace warnings and hides the real dependencies. The wanted outcome is imports that list only what each file uses, with behaviour unchanged.

The SetBrightnessEditorControl code-behind imports BasicFunctions, UserDataManagement.UserGlobalFlags, Toolbox.Display and Functions.Flags. As far as I can tell, nothing in the class refers to types from those namespaces. The editor does use the Mototrbo functions, the modules, UserDataManagement, the numeric control, the helpers, Linq and the arithmetic functions, so those imports stay. Sibling action editors have the same problem with RadioDeviceModules, Functions.RadioDevices and UserGlobalFlags, so I am tidying them in the same pass rather than piecemeal.

Removing a using directive is only safe if no extension method or type name resolves through it. I still need to check the XAML-generated partial class and any extension calls before dropping each one. An extension method brought in silently by a namespace would otherwise turn into a compile error, or into a different overload being chosen. The build is the real test: it must compile with no new errors or ambiguities, and the editor must load and save brightness settings exactly as before.